The sensor-table code names things in a way that misleads. The entry for an arbitrary resistance thermometer ("Произвольное термосопротивление", command "customRtd") is named as if it were a custom thermocouple. The serial class's method for pausing its background thread has a garbled name. The range setup also carries a leftover variable name, an upper bound written as a sum, a stray semicolon and runs of blank lines among the usings. I want the names and literals to say what they mean, so the next person does not mix up RTDs and thermocouples. Nothing the user sees and nothing sent to the barrier may change.

The table class holds public readonly strings for each sensor and builds several dictionaries from them in its constructor. Those dictionaries map display names to combo-box indexes and back, map display names to set commands and commands to names, and map names to ranges. One pair of these fields is named as a thermocouple, but its display text is "Произвольное термосопротивление" and its command is "customRtd". Both describe a resistance thermometer. Its range of 0 to 3000 is the custom resistance range, and it is the only entry in onlyResistSensors. The name is simply wrong. It is easy to confuse with the real thermocouple fields such as _TERMOPAIR_TYPE_L, which sit right above it.

I will rename the display-name field and its command field so both say RTD. I will not touch the string values. Every dictionary is keyed by values, not by the field names, so comboBoxIndex still maps this entry to 14 and sensorsBoxNames[14] still gives back the same text. The command sent to the device stays "customRtd", and the reverse lookup still resolves. The fields are public, so I need to search the whole project for the old names and update any readers outside this constructor. I expect the compiler to flag anything I miss.

The range section has a second temporary for the standard ranges, tmpMyDiapasone. A tmpRange of the same KeyValuePair<float, float> type is already in scope from the sensorsRange block. I could rename the second temporary. Reusing tmpRange is simpler, and it drops a redundant local whose name is unclear. Each Add stores a copy of the struct, so reassigning the variable does not disturb entries already added. The T-thermocouple upper bound is written as 60 + 10. That folds to the same float value, 70, so writing 70 directly changes nothing at runtime. The comment that explained the sum should then just say -10 to 70. The extra semicolon after the _CU100 Add is an empty statement, and the double space after new in the rtdCommands setup is cosmetic. Both can go without any effect.

In the serial port class, PauseFoneThread is the method that stops or resumes the background polling thread. The name is unclear, and PauseBackgroundThread says what it does. It has three callers in the configurator window: before closing the port, when live polling starts after the parameter read, and before a write. One comment there mentions the old name. All of these must be renamed together, or the build breaks. I will also collapse the blank lines scattered through the using blocks of the two support files while I am in them.

Nothing here should change behaviour. The risk is a missed reference, or an accidental edit to a string value or an index. Everything is compile-time, so a clean build across the solution is the main guard. I will still check the index pairs by eye, because comboBoxIndex and sensorsBoxNames must stay mirror images.

A test should pin the contracts that the rename must not move. The custom resistance display text should map to index 14, and index 14 should map back to it. Set command and reverse lookup should both resolve through "customRtd". The sensorsRange entry for that name should be 0 to 3000. standardEDSRange[1] should be exactly -10 to 70, and standardRTDRange should keep 100–300 at indexes 0 and 1 and 1000–3000 at indexes 2 and 3.